Several mail-service tests each build their temporary attachment and logo files by hand, repeating the same temp-path-and-write steps and importing System.IO just for that. I want those tests to create such files through one shared helper, so they read shorter and stay consistent.

Today PruebasEnviarCorreo builds two temp files inline: it combines Path.GetTempPath() with a unique name, writes "adjunto" into a .txt and "GIF89a" into a .gif, and keeps System.IO imported only for that. PruebasEnvio and PruebasEnviarRecordatorios repeat the same two-line pattern for their attachments. The shared Comun module already holds helpers like Unico and Correos, and it probably imports System.IO already, since Correos uses Directory. That makes it the natural home for a small function, Archivo, that takes a name and content, writes the file and returns its path.

Once every call site goes through Archivo, the System.IO import in each test file is no longer used and can go. I still need to check that none of these test files touches File or Path anywhere else. The names and contents must stay exactly as they are, with the same unique prefix and the same "adjunto" and "GIF89a" text, so the assertions on received mail keep holding. The existing tests cover this change, and no new test is needed.